Stock range analysis (GetKcPartAnalysis) breaks whenever a filter condition is passed, such as restricting to one shop. Only the unfiltered call works today. A filtered call should return the zone counts for just the matching rows, so that per-shop analysis can be used.

When a condition is given, GetKcPartAnalysis gets strCondition from GetParameters, which already puts " where " in front of the filter. In the non-empty branch the code then appends " AND ". The result is placed after a WHERE that the outer statement writes itself, so the SQL probably ends up with a doubled WHERE and a trailing AND, and it fails. The unfiltered path avoids this branch, so the existing test passes. I could strip the prefix inside GetParameters, but other callers probably rely on its leading where. So I strip the " where " prefix locally with Substring and let the outer WHERE supply the keyword. I still need to check that the composition below joins the filter correctly without the old trailing AND.

Substring assumes that GetParameters always starts with exactly " where " (leading space, lowercase). I should confirm this in GetParameters before relying on it.

For the test, I add a second shop's stock to the existing table: S02 with fnum 4 and fprice 800. I then run the analysis with "shopCode#=#S02" and the ranges "1000;5000". The test should pin down three things: the call succeeds, exactly one row comes back, and zone1num is 4. That shows the filter is really applied, not just that the SQL parses.